On the receipt screen, the totals list never shows a card for the last category type, «Λοιπά». An enabled category of that type, such as a curtain category, can have items on the order, yet no card appears for it and its items are never counted. The totals should include every category type that has enabled categories, the last one as well, so the receipt summary matches what was entered.

The receipt fragment builds `_groups` by walking `ids` and, for each type, querying `Categorie` for categories of that type. The loop runs while `i < ids.Count() - 1`, so it stops one short and never visits the final entry. The final entry is probably the «Λοιπά» type, which is why that card never shows. The fix is to bound the loop by `ids.Count()` so every type is visited. I won't special-case «Λοιπά» or append it after the loop. The bound is simply off by one, and the per-type query should decide whether a card appears. That same query, which filters on `Type` and more, should still drop types with no enabled categories. I still need to check that nothing indexes `_groups` assuming it is one shorter.

The test inserts an enabled category with `Type = 99` and description ΚΟΥΡΤΙΝΑ. It adds one item in that category, opens the screen, and expects the card at position 3 to read "Λοιπά 1". The category is deleted in a `finally` block so other tests keep the same seed data. I also want to extend the OneSize test. After adding the machine item, it goes back, taps the second entry in the recycler and presses OneSize again. It then checks that the order holds exactly two items: the machine one and one in category `05000000-0000-4000-8000-000000000002`. This makes sure the button adds only one item, in the category currently open.